The tag-file update and the ortho-image merge routine use local variable names that say nothing about what they hold. `ss` is the list of tags carried over unchanged, `segedRings` is the rings sorted by mileage, and `headloop` is half of the ring's default width, which gets printed as the middle scale label. Anyone reading or debugging the merge logic has to work out each one from how it is used. Rename them so the code reads plainly. The merged images, scale labels and tag file must come out exactly as they do now.

In the tag-file update, the code takes every tag in `tagList` whose `RingNumber` is not in `newTagList`, adds those to `newTagList`, and serializes the result with `Tag.SerializeToTagFile`. The filtered set is held in `ss`. These are the tags this pass did not touch, so I want the name to say that they are kept as they were.

In the ortho merge, the rings come from `SliceHelper.LoadFromPath` and are ordered by `TagRecord.Mileage` into an array called `segedRings`. The name suggests segmentation, and it is unclear what that refers to. The array is simply the rings in mileage order, and the loop depends on that order for its continuity check between neighbours. `sortedRings` describes it.

Later, `headloop` is set to `startTag?.DefWidth * 0.5` and formatted as `0.00` for the midpoint label on the scale bar, between the "0" and full-width labels. It is half the default ring width, so `halfWidth` fits. It is nullable because `startTag` may be null, and the name does not need to reflect that.

A pure rename is the right size of change here. I could pull the unprocessed-tag filter or the grouping loop into helpers, but that changes structure in a routine with many branches and drawing steps. It would also make the review harder when all I want is readability. I am also leaving the early guard alone. It still checks `rings`, and sorts before that check, so a null `rings` would already throw at the `OrderBy`. That is existing behaviour and outside this change.

Every use has to move together. `sortedRings` is used in the loop bound, the indexing of the current and next ring, and the final-iteration test `i == (sortedRings.Count() - 1)`. `halfWidth` is declared near the top of the flush block and used much further down in the `DrawString` call. I need to check that no other local in that long method already uses these names, or the compiler will reject the redeclaration. The names are all method-local, so nothing outside the method is affected.

Since behaviour should not change, a test would compare outputs before and after. That means the same project directory producing an identical tag file, including the carried-over tags. It also means the same number of merged images, split at the same discontinuities and `ringsInImage` boundaries, with the same half-width label text. A build that compiles is the main check, backed by a comparison on a sample project.